The marble-taking routine for the two-pile endgame in the Nim game is hard to follow. It uses meaningless temporary variable names, and some trailing comments are stale or misleading. Readers should be able to see what each value represents, and what each function is, without changing the game's behaviour.

DecrementaSecondaPila runs when exactly two piles are occupied. It takes the position from CercaPosValore and reads that pile's count into temp3. It derives the other pile's count as numBiglie minus temp3 into temp2, and removes the difference. If the piles are already equal it removes one marble instead. The names temp2 and temp3 say nothing, even though the comment above already explains the example with piles 2 and 5. I'll rename them biglieAltraPila and biglieInPila so the arithmetic matches that explanation. The trailing comment on the stampaValori call claims it also updates partita1 and the window size. I haven't verified that here, and it doesn't explain the call, so I'll drop it. The closing-brace comment "step 2" on the function near line 1104 is vague, so I'll replace it with the function's name, VerificaValore.

This is purely a rename plus comment cleanup. The declaration order, the computation of decrement, the zero-to-one fallback and every subsequent statement stay identical. So the existing two-pile behaviour (2 and 5 ending as 2 and 2, equal piles losing one marble) is what any test should still pin down.